The ECU instance connectors collection can't be sorted through the generic sortable-collection contract. Code that sorts model collections uniformly skips it and leaves it in insertion order. It should take part in generic sorting the way other V403 collections do, so output order stays consistent.

EcuInstance_ConnectorsCollection derives from AutosarObjectCollection of IEcuInstance_Connector and implements its typed collection interface plus IAutosarObjectCollection. It does not declare ISortableCollection, so anything that walks the model and sorts every collection it can cast to ISortableCollection probably passes this one over. The same gap exists in the sibling collections: the comm controllers, the ECU instance object refs, the FlexRay TP node and ECU collections, and the communication connector collections. So I'm fixing it across all of them, not just here.

The smallest fix is to add ISortableCollection to the class's list of base types. I don't want a hand-written sort here. I still need to check whether the base class already provides a public Sort that satisfies the interface. If it doesn't, I'll need an explicit ISortableCollection.Sort that forwards to this.Sort, as some of the connector collections have. The cached typed views the class keeps may also need a look, in case sorting should refresh them. A test should cast the collection to ISortableCollection, call Sort, and check that the items end up ordered.